Each test in the suite should begin the way a fresh start of the game does, but today it does not. Resetting the test scene gives a new data folder and clears objects, time and input. The game's static state survives from the previous test: handlers on static events and whatever the save system has already loaded. This makes tests depend on each other. There is also no way to restart the app on the same data to check that saved choices, such as muting sound, come back. Tests cannot run the real boot. Scenes that need Main without booting start with the world paused.

Right now `Scene.reset` makes a new folder, points persistentDataPath at it and calls `PlayerLoop.Reset`. It does nothing about the game's own statics. In Unity a domain reload clears them between runs, but in this host everything runs in one process. Two things leak as a result. The first is static event fields: game scripts subscribe for the app's lifetime, so handlers from earlier tests' objects remain attached and fire again. The second is `SaveSystem`'s loaded flag. Once a test has read the save, later tests keep that state and never read from their own new folder.

I want a reset that scans `typeof(Main).Assembly` by reflection and sets every static delegate field to null. I would only touch fields declared on each type, and skip types that still have open generic parameters, because their static fields can't be set. I would also skip init-only fields, since a readonly delegate can't be written this way and presumably isn't meant to change. After that I set `s_is_loaded` on `SaveSystem` back to false, so the first read in the new run loads from the run's folder.

One alternative is to wipe every static field. That would break static tables that can only be rebuilt by running the static constructor again. Another is to add a reset method to each game class. That spreads test concerns into the game code. Delegates plus the one load flag cover the two leaks I actually see. The flag is looked up by name, so renaming it will throw at reset time. I'm fine with that: it fails loudly instead of quietly keeping stale state.

Restarting on the same data is the same operation without the new folder. `restart` calls `PlayerLoop.Reset` and then the static reset, and leaves persistentDataPath where it is. A test can then save, restart, and check that the value loads back.

Booting goes through the Host that builds the boot scene. `boot` then runs three frames so that `Main.Start` has finished. I still need to confirm that three frames really covers everything Start does. For scenes that don't boot, `Main.Awake` pauses the world until Start ends. So `main` creates Main with its recycling bin set through an inspector reference, and disables the component before activation. Awake still runs but Start doesn't. It then calls `Main.unpause_world`, whose availability to the tests I still need to check in Main. Inspector references go in through the instanceID JSON that `JsonUtility.FromJsonOverwrite` accepts, so a small `reference` helper builds that string. `child` should forward to `Host.child` so there is one implementation. `create` stays the plain version without placeholders, and I'll say so in its summary to set it apart from Host's.

For tests, I want to pin down four things. A save made before `restart` must be read back after it, which the sound test does with the mute choices. A handler subscribed in one test must be gone after the next reset. `boot` must return a Main whose Start has completed. A scene built with `main` must not leave the world paused.